In BiomassData's clone logic, the per-prediction-unit copy loop stores its copied array in a variable called `tmpArr`. The name says nothing about what the array holds. The variable should be renamed so the code reads clearly, and the clone's behaviour must stay exactly the same.

The clone loop goes through each key of `_predictionUnitMasses`. For each one it allocates a new SpeciesCollection array the same length as the source `bio`, adds it to the clone's dictionary under the same `pid`, and fills each slot with `bio[i].Clone()`. The logic is fine, but the name `tmpArr` suggests a throwaway buffer. In fact this array is what the clone keeps permanently in `data._predictionUnitMasses`. I'll rename it `masses` to match the field it fills. I'm keeping `bio` as it is, so the change stays small and only touches the misleading name.

This is a pure rename inside one method and one loop. Nothing outside the method refers to the local, so nothing else has to change. The array is still added to the dictionary before it is filled, and the bounds still come from the new array's length. No new edge cases arise. An existing or simple test should still show that cloning gives independent per-species copies for every prediction unit: changing a clone's entry must leave the original untouched.